The enemy tests repeat the same opening almost word for word. Several of them set up the school the same way: load a game saved at main mission 22, start the game, load the school, register the prefab of one NPC type (jock or police), and let half a second run. Only the enemy type varies. This copying makes the tests harder to read, since the part that matters in each one is buried under setup. It also means any change to how a test school is prepared has to be made in several places. The tests should share that setup and keep their current behaviour.

Right now, HostileJockHitsAStillPlayer, RangedPoliceWithinRangeTurnsAndHitsAStillPlayer, PoliceMarksThePointsThatSeeThePlayer, ThrowAimStopsAfterAThrowCutAStopShort and PooledJockKeepsTheRunPointsWay each open with the same steps. They call Saved(22), then StartGame(), then LoadSchool() to get the ComponentPlayer, then EnemyPrefab<C>(type), then Play(0.5f). The only things that change are the component type, ComponentEnemyBoy or ComponentEnemyPolice, and the E_EnemyType, SportBoy or Police. Each test only really starts after that prelude. The same kind of tidy-up is being done in the menu and tutorial tests, so I want the enemy tests to follow the same pattern.

I'll add a private static helper in EnemyTests. It will be generic over C with the constraint where C : ComponentEnemy, take the E_EnemyType, run the five steps in order, and return the player. The constraint should match whatever EnemyPrefab<C> requires. I still need to check that EnemyPrefab declares ComponentEnemy as its bound, or the helper won't compile. Returning the player keeps each call site to one line, because every test goes on to use the player. I'll add a short comment on the helper saying the game is saved at mission 22, the prefab is registered, and half a second is played.

One test does not fit exactly. RangedPoliceWithinRangeTurnsAndHitsAStillPlayer registers a second prefab, Prefab<ProjectileThrowAI> for the thrown projectile, and it does this between EnemyPrefab and Play(0.5f). With the helper, the projectile prefab gets registered after the half second has already run. That should be harmless, since nothing throws until the police is spawned and a crime is raised, and both of those come later. Still, it is a reordering, and I'll check that it doesn't change the outcome. Another option is a parameter for extra prefabs. I'd rather not add that for a single caller, because it would make the helper's signature more complicated just to protect an ordering that probably doesn't matter.

PlayerFightsAJockAndThePoliceComes is not in the set of tests the helper replaces, and I'm leaving its setup as it is. I won't force every test through the helper. Only the ones that match the exact five-step sequence should use it, so that none of them ends up with setup it didn't ask for.

Nothing outside this class needs to change. Saved, StartGame, LoadSchool, EnemyPrefab and Play are used the same way as before, just from a single place. Giving the helper a name that reads as a description, something like "the school with this enemy type", should make each test's first line explain itself.

For checking, the behaviour of the five tests is what has to stay fixed. The jock still hurts a still player within 4 seconds, the ranged police still turns and hits, the police still marks the points that see the player, the throw aim still stops, and the pooled jock keeps the run point's way. I'm adding no new assertions. The tests passing as before is the proof, and the RangedPolice test, with its reordered projectile registration, is the one I'll watch most closely.